The sales screens pick customer-group-specific behaviour by turning RunTimeInformation.CustGroupFlag into a string and comparing it with literals such as "Sample" and "RalraLin". A typo in one of those literals, or a renamed group, fails silently: the branch never runs and the screen falls back to the default path without any error. These checks should compare against the customer group values themselves, so that mistakes show up at compile time and the code reads consistently across the sales module.

In this form, CustGroupFlag.ToString() is compared with "Sample" and "RalraLin" in two places. The first picks how VAPPLYTYPE is populated from the VFINREGIONTYPE dictionary. The second turns off VNUMFLAG and NENDQTY by default for those groups and for CustomerGroupID 15. The flag is probably an enum, since the sibling screens compare it to QUADEDOR.Global.CustGroup members. The string comparison only works while each literal exactly matches a member name. It is case-sensitive, and the compiler does not check it.

I will compare directly against QUADEDOR.Global.CustGroup.Sample and CustGroup.RalraLin and keep every condition otherwise identical. The CustomerGroupID == 15 clause stays an integer check, and the else-if ordering is unchanged. I am not adding a helper or a switch. Plain equality matches what the other sales screens are getting, and it keeps the change mechanical. Some files use the short CustGroup name and others the fully qualified one. In this file I use the qualified form because the existing calls are already qualified, and the short form would need a using directive I would have to check. If CustGroup does not have members named exactly Sample and RalraLin, the build will fail. That is the point, but it still needs a look to confirm that the names match the old literals character for character.

Behaviour should be the same for every group. A test should set CustGroupFlag to Sample, RalraLin and some other group, then assert the VAPPLYTYPE binding and the VNUMFLAG and NENDQTY defaults. It should also check that CustomerGroupID 15 still disables the quantity range.